The plug-in's windows hide their own failures. When the queue window can't open, the menu click only writes a log line and the host sees nothing wrong. When the warning window can't open, the plug-in quietly falls back to a host error message carrying the warning text, so there are two paths to maintain and the fallback masks the real fault. Window failures should reach the host and the warning loop's log like any other error. The "orders will be sent again" popup should also use the localized resource text instead of a hard-coded English string.

Today the menu handler OnQueue calls ShowQueue inside a try that catches any Exception and logs "Queue window can't be shown". In the warning service, ShowWarningWindow wraps OpenWarningWindow the same way. On failure it writes a debug error and calls PluginContext.Operations.AddErrorMessage with the warning text under Language.WarningWindowTitle for 30 seconds. Both exist only so a missing WPF fails inside the try. The effect is that a broken window looks like success to the host, and the warning service has a second, text-only way of showing warnings. The tests lean on that second way: they read the host messages to check which warnings appear.

I'll drop both wrappers and call UIDispatcher.ShowWindow directly from OnQueue and ShowWarningWindow. A menu handler's exception then goes to the host, which reports it. A failing pass of the warning service throws out to its caller; I expect the background loop to catch and log it, but the test has to confirm that. I won't keep a narrower catch for FileNotFoundException only. That would still leave the plug-in guessing how to handle the host's UI failures, which is what I want to remove. While I'm in the menu code, OnResetStopRetry should format Language.ResetStopRetrySuccess with the count, and the menu file then no longer needs System.

With no fallback text to read, the warning test has to observe whether the window is attempted. Where WPF can't load, Pass surfaces a TargetInvocationException whose inner exception is a FileNotFoundException. A small helper can treat that as "attempted" and a clean return as "not attempted". The test should check each condition on its own and restore the other settings in between, so one trigger doesn't hide another. With one queued cheque, QueueLengthThreshold of 1 must not trigger and 0 must. FailedOrdersThreshold of 1 with FailedOrdersWindowMin of -1 triggers, and 2 does not. A VatNumber of "123" triggers, and I restore the original value afterwards. A missing CertificatesFile triggers. EnableWarningMessage false suppresses everything. Finally, I start the hosted service and wait until the log captured through PluginContext.Log contains "ERROR Could not load file or assembly 'PresentationFramework". That shows the loop records the failure, and then I stop the service.

Other tests move with this. The plug-ins menu test should expect "error: FileNotFoundException" from menu 1 instead of the old log line, and the localized reset text from menu 2. Where they compare messages, tests should build them from Language resources rather than literals. The DB-size test can assert the exact DBSizeOverLimitMessage using the sizes from DBSizeHandler. The QR upload should use SettingsService.Current.EInvoiceUrl instead of a fixed local address.

One edge case needs care. Anywhere else that relied on ShowWarningWindow never throwing now gets an exception, so I need to check how the service's loop treats a failed pass and make sure it carries on.